The app-button setup in this file still carries leftover noise. It casts `Instantiate(_appButtonPrefab)` with `as GameObject` even though the result is already typed, and it builds zero and unit vectors by hand. It should read cleanly and match the tidying underway across the other AssetsCore scripts, with behaviour left exactly as it is.

Each app button comes from `Instantiate(_appButtonPrefab)` followed by `as GameObject`. That cast is probably redundant: if the prefab field is typed as a GameObject, the generic overload already returns one, and the cast only suggests a null from a failed conversion that can't happen. I'll confirm the field type before dropping it. The sprite pivot is `new Vector2(0, 0)` and the local scale is `new Vector3(1, 1, 1)`. Those are exactly `Vector2.zero` and `Vector3.one`, and the built-ins state the intent more plainly.

This is a pure cleanup, so texture loading, naming, the click handler and parenting stay as they are. The pivot stays at the bottom-left corner and the scale stays at unit scale. The same pattern of dropped casts and named constants is being applied in the banner, category and RateUs code. No new test is needed. An existing check that the buttons spawn with their sprite and scale unchanged would cover it.